The server code carries small bits of clutter: fully qualified type names where a using directive would be enough, empty constructors that do nothing, temporary variables that are returned at once, and stray blank lines inside fluent chains. This is a cleanup pass to make the code easier to read. It should not change any behavior.

In SetupController, two places spell out full namespaces. The settings download sets the response content type with Oblatix.ManicTime.Shared.Http.MediaTypes.ApplicationJson. The credential check builds a System.DirectoryServices.AccountManagement.PrincipalContext, even though that namespace is already imported at the top of the file. I add a using for Oblatix.ManicTime.Shared.Http and shorten both references. MediaTypes and PrincipalContext resolve to the same types, so the code stays the same and simply reads more cleanly. The one risk is a name clash: if another imported namespace also defines MediaTypes, the short name becomes ambiguous. The compiler would report that, so a build is enough to confirm it.

The same pass covers other files. I drop the empty constructor on ScreenshotsSettingsViewModel, which the implicit default constructor replaces. I return the XElement string directly instead of going through a local variable. I remove the blank lines inside the Append chains in the legacy timeline code. None of this needs new tests, and the existing tests should pass unchanged.